Layer and group opacity comes out wrong. Inside a group at 0.5 opacity, fills draw at 0.5 but strokes draw at 0.25. A solid layer nested in a half-transparent precomp ignores the inherited opacity when its own opacity is 1. Opacity should apply exactly once to fills, strokes and solids.

In the solid-layer path, alpha is rewritten only when the layer's own opacity differs from 1. So a solid at opacity 1 inside a precomp at 0.5 keeps its full color alpha, and the inherited transformOpacity is dropped. The test should be the product transformOpacity * opacity, since that product is also what the alpha formula uses. The byte math stays the same. When the product is effectively 1, the paint is left as it is.

In the shape-group path, the code multiplies transformOpacity by sklShapeGroup.SklTransform.Opacity again, and the existing comment admits this makes strokes 0.25 while fills get 0.5. The group opacity is probably already folded in by the caller or on the fill path, so I drop this extra multiplication rather than undoing it somewhere else. I keep the early return for zero transformOpacity. I still need to check where group opacity is first applied, so that fills don't lose it.

A test should pin fills, strokes and a precomp'd solid at half opacity, each giving alpha near 127.